The setup that wires a PlayerInput to a companion and a "try select button" event is copied by hand in the Scenes intro setup and again in a test. The two copies can drift apart. I want a single shared way to get that event so every scene and test wires it the same way.

In the test, the Back-button cancel case creates a GameEventWithObject and a PlayerInput. It adds a GameEventWithObjectListener and a PlayerInputCompanion, points the listener at the event, and routes Response to AttemptSelectButton. The Scenes intro setup builds the same six lines around its Input(). The wiring is identical in both places, so a fix to one can silently miss the other.

I will move the wiring into a public static helper on Scenes that takes the PlayerInput, adds the companion and listener, and returns the event. The intro setup and the test both call it. I considered folding it into Scenes.Input(), but not every caller wants a companion attached. A separate helper keeps that optional.

The test's assertions stay the same. Esc or B on items[3] should still select Back through the companion and bump cancelled. That is the behaviour to pin down, and it also confirms the helper wires the listener correctly.